When the image service sends a reply that is not a JSON object, such as an HTML error page, renaming a folder still reports success. Listeners are told the rename worked when nothing can confirm it. A reply that cannot be read should count as a failure.

Right now RenameFolder_OnSuccess deserializes the reply and checks the status only when the result is a JavaScriptObject. A JSON object whose status is not "true" goes to RenameFolder_OnError. Any other reply, for example an HTML "Service unavailable" page, skips the check and falls through to the success path, with the raw args forwarded to subscribers. The comment above the check even describes this as the rule. That is the cause: only an object that fails the status test is treated as a failure, and anything else counts as success.

The smallest fix is an else branch that logs "Can't parse response", calls RenameFolder_OnError and returns. The error path already exists, so no new failure route is needed. I'll change the comment to say only a JSON object with status "true" succeeds. RenameMedia, AddMediaToFolder, DeleteFolder and DeleteMediaFromFolder have the same gap and need the same branch. A test should feed each request an HTML reply through the OnSuccess handler and assert that OnFailedRequest fires and OnSuccessRequest does not.